When a year is closed and carried forward, a charge head the user added themselves (for example "Sutli", charged per bag) and its default on a form such as the sale bill do not reach the new year. The new book only knows its built-in heads, so the user's default is lost and has to be set up again. The carried head should keep its name, ledger and rate. The new year should also open with its own start year, not the old one.

Today `CopySettingsAsync` in `YearEndService` copies settings and each form's due days. It then maps the source's charge ids to codes, and the destination's codes to ids. Form charge defaults are matched by charge code. A head created by the user through `ConfigService.AddChargeTypeAsync` exists only in the old book, so its code has no id in the new one, and its default probably goes nowhere. I could drop such defaults with a log line, but the user chose them. So I'll add the missing heads to the new book before the defaults are copied. Each one is tied to the destination ledgers that have the same `NameNorm` as its expense and income accounts. If either ledger is missing there, I skip the head rather than invent a ledger. After saving, I rebuild the code-to-id map so the defaults resolve. On the UI side, the year-end transfer should record `StartYear = nextStartYear` for the new entry, so the switched-to year opens with its own start year.

The test pins down the empty-year case, because that is where nothing else drags the ledger across. It creates Sutli with a rate of 2 per bag, saves it as the sale bill default, and carries 2025 into 2026. It opens the new book the way `AppServices.Initialize` probably does, with `SeedData.EnsureBook(db, 2026)`. Then it asserts that the active fiscal year starts on 1 April 2026, that exactly one default survives, and that its head is named "Sutli", sits on "Sutli A/c" and keeps the rate of 2.